The debounced reparse timer uses a privately defined negative-one-millisecond TimeSpan field to mean "do not repeat". That is a magic value readers have to decode, and the comment beside it talks about a "-1 period". The timer's one-shot intent should be expressed with the framework's standard infinite-timeout value, with no change in behavior.

Right now the class keeps a field, _negativeOne, built from TimeSpan.FromMilliseconds(-1). It passes that as the period argument to _timer.Change in two places: ForceReparse, which fires immediately with TimeSpan.Zero, and the debounce path, which pushes the due time out by _delay on each keystroke. A period of -1 ms is what System.Threading.Timer treats as "no repetition", and Timeout.InfiniteTimeSpan is defined as exactly that value. So I can swap it in and drop the field without changing what the timer does, and the intent reads directly instead of hiding behind a homemade constant.

The debounce comment mentions "the -1 period", so I'll reword it to say "infinite period" to match the code. Timeout lives in System.Threading, which the file probably already imports since _timer is used there, but I should confirm that. I also need to confirm nothing else in the file still refers to _negativeOne. Behavior should stay the same: a test can check that ForceReparse fires once and that quick successive edits cause only one parse after the pause.